Every alert box built in the Host.Scenes scene code creates its own "Background" object by hand and adds a CanvasGroup to it. The same two lines are repeated in many builders, and one file has its own private helper for it. The alert box animator depends on that CanvasGroup to fade the background, so a builder that forgets it, or builds the object slightly differently, gives a box that does not fade correctly. All alert boxes should build their background the same way from one shared place. The scenes they produce should stay exactly as they are now.

In this file each alert box builder sets up its background inline. The privacy policy, achievements, icon, ranking, ball reward offer builders and the shared Frame helper all call Build.Object("Background", root.transform) and then AddComponent<CanvasGroup>() on the result, in that order, before creating "Contents". The profile name builder in another file does the same. A third file avoids the repetition with its own local Background(root) helper. So there are two ways of making one thing. The CanvasGroup is what the alert box animator fades, which makes it the part most likely to be lost if someone copies the pattern and gets it wrong.

My plan is to add one public static method to the shared Build class next to Object and EventSystem. It will create "Background" under root's transform, add the CanvasGroup, and return the GameObject. Its doc comment will say this is the part AlertBoxAnimator fades, so the reason for the CanvasGroup sits beside the code that adds it. Every builder then assigns box.background from that method.

I could instead make the private Background helper in the other file public and reuse it from here. I prefer Build, because every builder already calls Build.Canvas, Build.Object and Build.Text, and scene construction helpers belong there. That means the local helper stops being used and should probably be deleted. In that file the calls need to be written as Scenes.Build.AlertBoxBackground, since that file already names the class that way.

The hierarchy has to come out the same as now: an object named "Background" that is a child of root, with a CanvasGroup, created before "Contents" so the sibling order does not change. The new method creates the object with the same name and parent and adds the same component, and the builders keep calling it before the Contents line. Nothing else in the builders changes. The Frame helper needs no special care, because it receives root and passes it straight through. Before removing the old local helper I should check that it did not add anything beyond a CanvasGroup; if it did, that extra step would be lost, so I will look. A test should build each alert box and check that box.background is named "Background", is parented to the root canvas, has a CanvasGroup, and comes before "Contents" among root's children.